The connector base class that talks to devices and reads and writes their EEPROM has picked up clutter over time. There are typos in comments, objects allocated and never used, and temporary variables that only hold a value for one line. Some expressions are recomputed right next to locals that already hold them, and names say the opposite of what they hold: the received, decoded reply is called "inviareDec" ("to send"). I want the file tidied so it reads truthfully and is easier to maintain. Device behaviour must not change: same commands, same EEPROM reads and writes, same progress and cancel messages.

This is a readability pass over the connector base class, and the constraint I hold myself to is no observable change in device traffic, EEPROM contents or progress reporting. I will go through the noise in order. The `ID` doc comment says "deviceed" and the comment above the centrale block says "Se c'è run la centrale". Both are plain typos. In the plant-id lookup, `RispostaDispositivo r` is declared as null and assigned on the next line, so I can initialise it directly.

The read routine creates `new Ricevente()` and `new Centrale()` into `r` and `c`, and neither is ever used. The data actually comes from `this.parser.GetRicevente` and the centrale branch. I will drop both allocations. Before I do, I want a quick look at whether those constructors do anything beyond setting fields. That is probably not the case, but a constructor with side effects would make the removal a behaviour change. In the write routine, `myInizio` and `myFine` only feed one `new EEpromRange(...)`. I will build the range straight from `s.Schema.Ricevente.Range`.

Two spots rely on indirection that hides intent. `AnnullaOperazione` builds an `Exception` only to read its `Message`. Passing `Testi.ExceptionAnnulla` directly gives the same text, with one exception: if that string were null, `Exception.Message` would substitute a default message. I expect it is a non-null resource string, but I will check. In the EEPROM read loop, the all-F sentinel is written as `cont.PadLeft((len + 1) * 2, 'F')`, where `cont` is an empty string kept only for this. `new string('F', (len + 1) * 2)` produces the identical string and says what it means. The comment above it already describes "all F's, (len + 1) * 2 characters", so the code will now match it. For `len` 63, which is the value passed at one of the call sites, both forms yield 128 F's. A negative count would throw an out-of-range exception either way.

In the write loop, `myOldEep` and `myNewEep` are computed and then ignored. The condition and the `Comando.Scrittura` call repeat the same `Substring` calls. I will use the locals in both places. The substrings are the same, so the compared values and the data sent are unchanged. The retry-until-`Ritenta` logic and its comment stay as they are. In the EEPROM helper, `tmp` is just an alias of `val`, so the loop can iterate `val` directly.

The send/receive method has the worst naming. `inArray` holds the raw reply decoded with the 28591 encoding, and `inviareDec` holds the AES-decoded reply handed to `ProtocolloManager.GetRispostaValida`. I will rename them to `ricevuto` and `ricevutoDec`. That matches the existing "RicevutoDec" console line and no longer clashes with the outgoing "inviareDec" log prefix. The log line writing the raw reply keeps its text and just uses the new name. The odd condition order in the empty-reply check and the debug `Console.WriteLine` are outside this tidy. I am not reasoning about them beyond the rename.

All of these are local, and nothing outside the file should refer to these locals. The test I would want uses a fake client. It should read a range where consecutive blocks come back as all F's and confirm the duplicate check still resets. It should write an EEPROM that differs from `EepromBefore` in only some blocks and confirm only those blocks are sent, each with the new data and the right index. It should call `AnnullaOperazione` and assert that the progress event carries exactly `Testi.ExceptionAnnulla`.